The Display2DControls code is full of redundant casts: literals cast to double before going into double fields or out parameters, ints cast to float or double where the conversion is already implicit, and enum expressions in designer code wrapped in casts to the type they already have. These add noise, trip compiler and analyzer warnings about unnecessary casts, and make the arithmetic harder to read. I want the redundant casts gone across the control library, including the curve-list control, with no change to behaviour, numeric results or layout anchoring.

In this file the casts are all no-ops. In the Top/Bottom fallback branch and in GetXValueAtXPos, GetYValueAtXPos, GetYValueAtYPos and GetYValueAtYPosMouseOver, the out parameter is a double, so writing (double)0 or (double)1 and (double)10 is the same as the plain integer literal. C# converts an int constant to double implicitly at compile time. In the designer section, vScrollBarCurves.Anchor is given an OR of AnchorStyles values that is already of type AnchorStyles, so the outer cast to System.Windows.Forms.AnchorStyles does nothing.

I'm dropping only the casts and keeping the surrounding code as it is. That includes the stray double semicolon after the GetXValueAtXPos and GetYValueAtXPos calls, because tidying anything beyond the casts would widen the scope. I'm also leaving a grouping pair of parentheses around the Anchor expression. It's harmless, and it keeps the line close to what the designer emits. The designer may put the cast back when it regenerates InitializeComponent, which is acceptable. The other files get the same treatment. Where an explicit narrowing is needed it has to stay: the (int) conversions of computed double positions and the (float) on the m_Last - m_First deltas are real conversions, not redundant ones.

The main thing to watch is casts that look redundant but change which overload is picked or force floating-point division. In the companion scaling code, the division by m_Width or m_Height stays floating-point only because the numerator is already double. I still need to check that for each site instead of assuming it. A test should pin down that the value-at-position functions return the same doubles as before for a handful of pixel positions. It should also confirm that the scroll bar still anchors top, bottom and right.